The check-operations interface, the logging proxy that wraps it, the Givex loyalty implementation and the event adapter use method names that describe table handling, status display, busy flags and promotions. The calls actually carry employee log-in and log-out, custom activities, end of day and item updates. The proxy's logging already uses the event names, so anyone reading the code has to translate in their head. The methods and their parameters should be named after the plug-in events they handle, across every file involved, with no change in behaviour.

Right now the logging proxy's ChangeTable(int value) forwards to inner.ChangeTable and, on an exception, writes it under the label "EmployeeLoggedIn". A comment there warns that the labels don't match the forwarded methods. The adapter calls ChangeTable on employee log-in and ReleaseTable on log-out. The Givex implementation of ChangeTable just stores loggedInEmployee, and its SetBusy only calls atgLoyaltyConfig.Begin() and ignores its argument. Even so, the interface documents SetBusy as a busy marker that has to be cleared with false afterwards, and nothing in these calls does that. The names are the thing that is wrong; the labels and the behaviour are right.

I could change the log labels to match the current method names, but the labels are what people search the logs by, so I keep them exactly as they are. Instead I rename the methods and parameters to the event names: EmployeeLoggedIn, EmployeeLoggedOut, ProcessCustomActivity, ProcessEndOfDay (with isMaster) and UpdateItems. Once those match the labels, the warning comment can go. The rename has to reach the interface, the proxy, the Givex implementation and the adapter's calls together. Doc comments that mention the old names have to follow too: the forced-logout note, the context note, and the unused-parameter note, which now refers to isMaster. The misleading SetBusy summary on the interface goes away. Other implementers or callers of the interface probably exist and still need a look.

No logic changes. A test should check that each proxy method forwards its argument unchanged to the same-named inner method, and that when the inner call throws, the proxy swallows the exception and writes it under the same label as before.